While the pool party's waitress is away training at the academy, the pool menu callout should be hidden. It should also stay hidden if someone tries to respawn it in the meantime, and it should come back when she returns. Today this only holds in the idle and recipe-picking states. During the fill-recipe (menu preparation) state, the callout ignores her absence and return. This should be fixed and covered by a test.

The academy-related handlers in the other file switch on the pool party state. When the waitress leaves, they call RemoveAllMenuCallouts. When she comes back, they call SpawnMenuCallout. Both only do this for eSCPoolPartyStateIdle and eSCPoolPartyStatePickRecipe. eSCPoolPartyStateFillRecipe falls through, so the callout neither goes away nor returns while the menu is being prepared. The smallest consistent fix is to add FillRecipe to both case groups rather than special-casing it elsewhere. That way removal and respawn stay symmetric. I should still check that SpawnMenuCallout itself refuses to spawn while entity 6026 is upgrading, because the test will expect that.

The test sets up a party, moves it to FillRecipe, and expects one object of entity 10177. It then occupies an academy slot with 6026 and calls RemoveCharacterWithEntityId, expecting zero. A direct SpawnMenuCallout call must also leave zero. Finally it resets the slot and calls AddedCharacterWithEntityId, expecting exactly one callout, not a duplicate. Deleting the academy singleton first keeps earlier tests from leaking slot state into this one.